The compact scheduling calendar still depends on the shared MindFusion.Common library and its generic HeaderStyle flags to decide which header arrow buttons to show. The calendar should build on its own header-style types, so that the scheduling library compiles and works without that shared dependency.

Today the code that decides on arrow buttons tests the month settings' HeaderStyle against HeaderStyle.MonthControl and HeaderStyle.YearScroller, and the range settings' HeaderStyle against HeaderStyle.YearScroller. These flags come from MindFusion.Common, which the file imports along with an MFC alias for MindFusion.Common.Compact. Because the settings now hold the scheduling-specific enums, I check MonthHeaderStyles.MonthButtons and MonthHeaderStyles.YearButtons for the single-month view, and MonthRangeHeaderStyles.Buttons for the range view. Then I drop both using directives. The Linear cell-layout exception for the month arrows stays as it is.

The MonthHeaderStyles values, including YearButtons at 0x20, need to match what the settings store. Otherwise the bitwise test flips which buttons appear. I still need to look at whether MonthRangeHeaderStyles.Buttons is really the fast-arrow flag, and whether anything else in this file used the MFC alias. A test should pin down the arrow and fast-arrow state for each view, for flags that are set and flags that are clear, including the Linear layout.